The command line has no way to rebuild the database indexes or to choose how the plug-in reaches its databases. When the project database, the object-profile list or a single installed profile has bad or stale indexes, the user cannot repair them from AutoCAD. Switching the access mode between Lisp, ActiveX and .NET is also awkward. I want two commands. ScDbReindex rebuilds every index, reports success or failure for each database and confirms when it is done. ScDbUseDotNet asks for the access mode, shows the current mode as the default, and applies the choice at once.

This file already holds the database maintenance commands: ScDbVacuum calls ADO.SQLite.Vacuum on ObjectManager.Database and reports errors through ShowError. The same area has the protocol-switch commands. Nothing here rebuilds indexes, and nothing here sets DBServer.UseDotNetForQuery interactively. A Lisp function, selratix_objmanager_usedotnet, is being added in another file so scripts can read or set the mode. Users at the command line need an equivalent, and an index repair belongs beside vacuum.

For ScDbReindex I want the user to see what happens to each database. I write a line per target and append "erfolgreich" or "nicht erfolgreich" from the boolean each ForceCreateIndex returns. The order is Projects, then ObjectProfiles, then every entry in ObjectProfiles.Installed. I call Installed.Rebuild() before sizing anything, so the meter limit and the loop both use the current set of profiles rather than a cached one. There can be many profiles, so a ProgressMeter steps once per profile. I call Stop before Dispose so the status bar is cleared. An info box through braraVia.Common.MsgBox then closes the command with the user's name from ScProduct.ScUserName. I add an alias for MsgBox because the bare name probably clashes with another MsgBox type in the usings. I keep failures non-fatal: one profile failing to reindex should not stop the others.

For ScDbUseDotNet, a PromptIntegerOptions with keywords "Lisp Activex Net" and limits 0 to 2 lets the user either type a number or pick a keyword. I prefer this to a keyword-only prompt because the Lisp function already works with integers, so the two interfaces stay aligned. The default shown in the prompt comes from a switch on the current value. DbfDotNet shows as Net, ActiveXDotNet as Activex, and anything else as Lisp. A keyword result is turned into 0, 1 or 2 and then cast to DBServerType.

The delicate point is that cast. It is only correct if the underlying values of DBServerType line up: 0 must mean the Lisp mode, 1 ActiveXDotNet and 2 DbfDotNet. That ordering needs a check against the enum declaration. If it does not hold, the keyword and the default shown in the prompt would disagree with what actually gets set. The Lisp function maps T to 1 and nil to 0, which assumes the same layout. The keyword strings in the switch must match the keyword list exactly, including case. The closing message goes through Application.DocumentManager. I need to confirm that Application resolves to the AutoCAD one and not to Windows Forms.

Nothing else in this file has to change. The Lisp counterpart and any other moved commands live elsewhere. The test class drives the host through AcadHost.Run with "/ld braraVia.dll", so these commands are reachable the same way.

Tests should pin down four things. ScDbReindex prints one result line per installed profile, and the count matches what Initialize reports for the catalogue. ScDbUseDotNet with each keyword and each integer leaves UseDotNetForQuery at the expected value, and selratix_objmanager_usedotnet called without arguments reads that value back. A second run shows the new mode as the default in the prompt. Finally, input outside 0 to 2 is rejected by the prompt.